The console's `show <name>` command lists active objects whose name starts with the given text. Today a line gives place, renderer, camera, line and sprite details. It says nothing about a lens flare or an audio source. So you cannot check from the console whether a car's siren lamps are on and flashing, or whether the siren sound is playing. The output should report both, and the help text should say so.

Today the object-describing routine behind `show` builds one text line per GameObject. It appends details for the transform, renderer, camera and LineRenderer. For a UIWidget that is a UISprite or UITexture, it adds visible or hidden. A light bar's lamps are LensFlare components and the siren is an AudioSource, and the routine ignores both. The pickup now carries a light bar that is off until the HUD button is tapped, and it needs checking in a running game, so this is the gap.

I'll add a flare part giving enabled on/off and the brightness with two decimals, formatted with CultureInfo.InvariantCulture as the routine's other number output probably is. Brightness matters because the two lamps flash by turns, and one should sit at 0 while the other shows a value. For audio I'll report the clip name and whether it is playing or still. I'll skip sources with no clip, since the name is the useful part and a clip-less source says little. The help text for `show` gets a continuation line naming lamp (flare) and sound (playing). A quick check would be `show lamp` before and after tapping the siren button, to see the on/off state and the alternating brightness.